Many source files in the device application modules have accumulated `using` directives that nothing in them still needs. Among them is the CIP-related communication module. It still imports EDD data types, device management and device model management namespaces, constraint processing, module management, and CIP database access. This clutter hides each file's real dependencies and couples the files to assemblies they don't use. It also makes future refactoring and namespace moves harder. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

This file currently pulls in a long list of namespaces that look left over from earlier work. They include BrinoLin.EDDDataTypes and its Implementation, the DeviceManagementService and DeviceModelManagementService namespaces from Services, Frameworks and Extension, and the EDD constraint processing namespace. The list also has Infrastructure.ModuleManagement, the CIP DatabaseAccessService, the CIP EDDDataObjects and Communication.ProtocolSpecific. What the file plausibly relies on is the CIP communication and transaction management services, the CIP data objects, default trees, the DeviceModelCommunicationManager base module and the module builder interfaces. Those imports stay.

The aim is a sweep across several modules, not this file alone. The same trimming applies to the upload/download, FLEX, Modbus, FF and DEH-related files. I'm doing it by deleting directives rather than reorganising namespaces or adding aliases. That keeps the change mechanical and free of behaviour changes. The one case that needs more than deletion is the FF file. Its two Interfaces-level Communication imports are replaced with a framework-level ParameterBlockDataTransfer import, and explicit aliases for TransactionRequestBase and TransactionResponseBase are needed to avoid ambiguity. This file shouldn't need anything like that.

The risk is a directive that only looks unused. It might supply an extension method, a type named in an attribute, a doc reference, or code inside a conditional-compilation block. Any of those would fail in only one build configuration. I still need to check each removed namespace against the whole file before dropping it. The real test is that the solution compiles cleanly in every configuration without new warnings, and that the existing module tests pass unchanged.